The scene message handler no longer builds against the current protocol definitions. It compares incoming map ids against MapEnum members named ChangCiZhanYi, BaoKu, FubenLevel and NoEnum, which the protocol's MapEnum does not appear to define. It also imports a gong.task namespace that nothing in the file uses. Each CS_SCENE reply should still route to the same place as before: campaign battle, vault, fuben level selection, and the lobby on entry. That routing must work for the game to get past login into any scene.

The handler deserializes CS_SCENE and branches on mapId. The pre-entry handler checks for the campaign battle, the vault (Baoku) and the fuben level screen, and posts events such as SceneEnterMall and SceneEnterFubenlevel. The entry handler posts SceneEnterDating when mapId matches the first branch. All of these comparisons cast MapEnum members to int. The member names the file uses do not match the enum the protocol now provides, which probably uses Zhandou, Baoku, Fuben_Level and Login. The gong.task import looks like a typo or a leftover, and the handler needs nothing from it.

I will rename the references in this file rather than add alias members to MapEnum. MapEnum sits in gprotocol next to the generated CS_SCENE contract and probably has to keep matching the server's ids, so hand-editing it is the wrong place for a fix. The comments on each branch still describe the intent, and each old name has a clear counterpart. NoEnum becoming Login is the one that needs care. The entry branch posts SceneEnterDating for it, and CS_SCENE notes that an unset mapId reads back as 0. I need to check Login's numeric value so that an empty reply does not land in the lobby by accident. I also need to make sure it is the id the server actually sends for the lobby transition.

LoginScene currently posts the string "login" with SceneEnter, while the other scenes pass a MapEnum value. It should post (int)MapEnum.Login so that SceneEnter listeners see one payload type. Those listeners still need a look to confirm they cast to int. A test should feed CS_SCENE with each map id and assert that the matching event fires, including the SceneEnterDating case for Login.